Several tests each capture the addresses the game opens through Application.OpenURL in their own ad-hoc way: the settings test base, the minimum-version update test, and the social referral email test. Every test that starts the player should capture opened addresses the same way, so tests can simply check a shared list.

SettingsTestBase currently subscribes a listener to Application.logMessageReceivedThreaded in its constructor. The listener records every "Application.OpenURL " message into openedUrls, under a lock, and unsubscribes in Dispose. Other tests do the same by hand. The update-popup test has its own list plus a try/finally. The referral email test hooks a listener only around the tap, keeps the whole message, and adds without a lock. I want this capture in ProgramStartTestBase, which all of these probably derive from. It should expose a protected openedUrls, subscribe once the login screen has loaded, and unsubscribe first thing in Dispose. Then the settings base loses its constructor and Dispose override entirely.

The callers change with it. The update test asserts that openedUrls holds exactly the upgrade address. The email test now sees every opened address, already stripped of the prefix. So it has to pick the single one starting with "mailto:" instead of the full message. It no longer filters at capture time, so any other URL opened earlier in that test could matter. Filtering in the assertion handles that. One thing still needs a look: subscribing after the login wait means addresses opened during startup are not kept, and I need to be sure no test relies on those.